In the excavation world-check step, the local names around the survey call are misleading. The integer the survey returns is read as a "feasibility" score, and its out flag is called "unreadable". Those values actually mean an obstruction count and an overflow signal. The code and its comment should say what the values are, so the gate logic is not misread.

Right now the method checks the ward first, quietly or not depending on `committing`. It checks the no-build area only when the ward allows. It runs `_world.Survey` only when the ward allows and the footprint is not in a no-build area, and otherwise uses 0. The result goes into `feasibility`, and the survey's boolean out parameter goes into `unreadable`. Both are passed to `DigGate.WorldChecks`. The comment also calls the zero default "feasibility". That name suggests a score where higher is better. The survey probably returns how many obstructions it found, and the flag probably means the count or collection overflowed rather than that something could not be read. I still need to confirm that in `Survey` and in `DigGate.WorldChecks`.

This is a rename only: `obstructions` and `overflow`, plus a comment saying the obstruction count stays 0 when either check fails. The call order, the short-circuiting and the `cleared` computation stay the same, so behaviour does not change. Existing tests of the gate results should still pass unchanged. I'll check that the parameter names on `WorldChecks` match the new names too.